Call sites that check connection capabilities use a mix of names for the same feature. ExecuteScript and Script both stand for script execution, and there are several spellings for text writeback. The capability names need to be consistent, so that the ExecuteScript link type in this Vue controller is still offered only when some workbook connection supports script execution.

In the constructor, this controller adds the ExecuteScript entry to ViewModel.LinkTypes only when at least one connection in _ctx.Workbook.Connections passes DatabaseCapabilities.Enabled for the script-execution capability. The check passes Capabilities.ExecuteScript, but the capability enum is being renamed. Other call sites that ask the same question move to Capabilities.ExecutableScripts: the ribbon check in the Excel add-in, and the multidimensional connection filter that used Capabilities.Script. Unless this call site uses the same name, it will probably stop compiling. Worse, it could drift onto a different flag from the one the rest of the product uses for script execution.

My fix is to switch the argument to ExecutableScripts and leave the Any() logic and the comment unchanged. The LinkType.ExecuteScript dropdown value is a separate enum, so it stays as it is. An empty connection list still gives false, which means the option is not offered. A test should confirm two things. The link type appears when one connection has ExecutableScripts enabled under the data engine. It is absent when no connection has it.